The rotate-right canvas test builds its main window by its own hand-rolled steps, which have drifted from how the drawing tests start the app (for example, they skip marking the tour as already offered). The test should start the window the same way the other drawing tests do, so that both stay in step.

Right now RotateRight_TurnsTheSheetAboutItsCentre_AndAStrokeLandsUnderThePointer sets everything up itself. It loads the test settings, loads shortcuts from the key bindings, creates a MainViewModel and a MainWindow, shows the window, closes the startup dialogs, finds the "Canvas" control, runs layout and calls FitToView. DrawingJobTests already has a Start helper that returns the window, view model and canvas "as the App starts it", and that helper also sets TourOffered so no card sits over the sheet. This test misses that step, so its start is not the same as the drawing tests' start, and any later fix to startup has to be made twice.

Start is private, so I make it internal and call DrawingJobTests.Start() from here, getting (window, vm, canvas) back. I do not copy the TourOffered line into this test, because then there would still be two setups to keep in step. The usings for the services and views namespaces then have no use left in this file, so they go. The At helper, the sizes and the centre checks stay as they are. The test should still pass unchanged, now starting from the same state as the other drawing tests.